The thing-detail window no longer builds against the reworked thing and tag enums used across the ThingList views. Its event handlers and its event button still refer to the old member names. It should compile again and behave as before: tag edits and deletions still reload the thing, but only while the window is inactive. Child sorting still causes no reload. The event button still opens the thing editor.

The window handles tag events by reloading the thing when `isActivate` is false, so text being typed is not replaced. Today that check fires for `emTagHandleType.del`, `update` and `childDel`. For thing events it skips `BindThing()` on child add, delete or update, `forConfirmAdd` and `convertToEvent`, and rebinds on everything else. Those enum members have been renamed or folded together; sibling views now use names such as `SortChild`, `Del` and `Finish`. So this file probably fails to compile.

I will map the tag cases to `Del` and `Edit`. This assumes the old child-delete case is now covered by `Del`, which I still need to confirm in the enum. For thing events, the only no-reload case I can map with confidence is `SortChild`. Any former child or convert event that now arrives under another name will fall to the default branch and cause a rebind. That reload is harmless, and it is better than keeping a stale title. I will update the comment to match. `emThingDoRange.PersonalTask` becomes `One` in `txtEvent_BtnClick`; I need to check that `One` means the same single-thing scope.

Tests should pin down four things. Tag `Del` or `Edit` reloads only when the window is inactive. `SortChild` leaves the window unchanged. Other handle types call `BindThing`. The event button opens `FrmEdit` with `One`.